The UI code depends on `GUIWatcher` resolving through the surrounding namespace. With the watcher and related controls now under `PrireRel.ObdeRa.Controls`, that short name is unreliable or fails. The Outlook sync settings view should keep compiling and keep exposing its change watcher.

In this Outlook sync UI class, the `guiWatcher1` field and the public `GUIWatcher` property both use the bare type name `GUIWatcher`. The property's comment says that controls registered with SetNotifyOnChange in InitializeComponent report their edits through this watcher. Elsewhere, designer code now constructs `PrireRel.ObdeRa.Controls.GUIWatcher`. The type checks that named `PrireRel.ObdeRa.YesNoDescription` and `PrireRel.ObdeRa.SchemaQuestions` move to the Controls namespace too. So the bare name here probably no longer resolves to the intended type, or could be ambiguous with another GUIWatcher, such as the one in `PrireRel.Controls` that the SCOR grid uses.

I could add a using directive for `PrireRel.ObdeRa.Controls`. That risks pulling in clashing names like TextBox, Label and CheckBox, and this file already mixes qualified and unqualified control types. I'll fully qualify the field and the property instead, which matches how the Person UI declares its watcher. The `GUIWatcher` property probably satisfies a member of an interface that is now declared with the qualified type, so the property's type must match it exactly. InitializeComponent in this class still needs a look, in case it constructs the watcher with an old qualified name. The real check is that the solution builds and that editing a watched control still raises the watcher's change notification.